The tests no longer describe how the game behaves. The cast "misses you" notifications now fire one day and three days after pausing, not one and three hours. On the staff list, holding a member's row is meant to open that member's detail view, and a quick tap still opens the work list. The tests should check both gestures on the same row so neither can break unnoticed.

The pause test expects the two scheduled notifications at 3600 and 10800 seconds. The game now schedules them at 86400 and 259200, so I update the expected strings and keep the check that resuming clears the list. In the staff test, the row is activated with a plain `Tap()`, which goes straight to the click. A click cannot tell a hold from a quick touch, so it can never reach the detail view.

I will drive the row the way a finger does: pointer down, held for a set time, then up. I'll use the host's press helper for this. Its default hold is a long press, and a 1/30-second hold stands in for a quick tap. On the long press, the test should assert two things: that `StaffDetail(Clone)` is active and that `_btnWorkings` is not. That proves the hold did not also fire the normal click. The test then dismisses the detail, runs for a second, and looks the row up again, since it may have been rebuilt. A short press on it must lead on to `_btnWorkings` and the existing work-list flow as before.